The exported birth_date attribute follows the machine's regional settings, and so does reading it back. Files written on one computer may fail to parse on another, or parse with day and month swapped. Birth dates should read and write the same way everywhere.

Today the birth-date string property returns birthDate.Value.ToShortDateString(). Its setter calls DateTime.Parse(value). Both follow the current culture. Under a day-month-year setting such as pl-PL, the output does not match xsd:date, and text written elsewhere may be misread. The fix I want is a fixed format. The getter will write "yyyy-MM-dd" with CultureInfo.InvariantCulture, which is the xsd:date form. The setter will parse with the invariant culture. I am keeping DateTime.Parse rather than ParseExact, so older or slightly different inputs are still read in a fixed, predictable way. Null still maps to null in both directions.

The same problem exists in the export root's created attribute. That one is built by joining ToShortDateString, "T" and ToLongTimeString, so it needs the matching xsd:dateTime fix there. A test should switch CurrentCulture to pl-PL, export a known student, and check two things: birth_date equals "2016-05-14", and created matches the ISO date-time pattern. The test must restore the original culture afterwards.